The global provider viewer no longer compiles against the reworked generic message box builder. Its merge-conflict dialogs (keep background changes, keep my changes, cancel) and the unsaved-changes prompt on close still pass button tooltips and cancel behaviour in the old form, which the builder no longer accepts. The viewer should build again. Each button should keep its tooltip. The Cancel button should still both be the dialog's cancel button and dismiss the dialog with a null result, so users see the same dialogs and choices as before.

In this file the message box builder is called in three places. Two are near-identical merge-conflict dialogs that end in `ShowAsync`. The third is the save-changes prompt that ends in `Show` with an async callback. In the conflict dialogs, each `WithButton` call passes a result value of false, true or null, plus a tooltip through `toolTipContent`. The Cancel button also carries two separate flags, `cancelMessageBox: true` and `cancelButton: true`. The save prompt uses the same pair of flags on its Cancel button. The builder's `WithButton` signature has been reshaped. The tooltip argument is now named `tooltip`. The two cancel flags have become a single `isCancel`. Other callers also move to `resultObject`, `validation` and a generic `ShowDialog<bool>`. Every call site here that names the old parameters now fails to compile.

The fix is a mechanical rename at each call site. `toolTipContent` becomes `tooltip`, and the two cancel flags become `isCancel: true`. I am not adding a local wrapper or extension that keeps the old names alive. That would keep the redundant two-flag form around and hide which API is current. The builder already expresses the idea in one parameter. The result values, `WithMaxWidth(650)` and `DefaultResult(null)` stay exactly as they are, so the meaning of each button is unchanged. Positional arguments are unaffected; only the named ones I touch change.

The Cancel button needs care. Before, two flags together made it both the Escape/cancel button and the thing that dismisses the box. I am relying on `isCancel` to cover both roles now. That is probably the intent of merging them, but I should check the builder once to confirm it still closes the dialog and yields the button's null result. The conflict dialogs use `DefaultResult(null)`. Dismissing the window any other way should still produce null, which the callers already treat as "abort the save". The save prompt's Cancel also returns null, so its callback's handling of null must stay correct.

The `JalneTro.Controls.Behaviors` import looks like it only supported the old call shape. It should be unused once the renames are in, so I'll drop it and let the compiler confirm nothing else in the file needs it. Other files in the project call the same builder with old names such as `valueValidationFunc` and `isOkButton`. They need the same treatment, and a full build will show any I miss.

A test should pin down the outcome of the merge-conflict dialog. Choosing the background-changes button yields false. Choosing my-changes yields true. Cancel, Escape, or closing the window yields null, and the save is then abandoned. Each button should show its tooltip resource. For the save-changes prompt, a test should check that Cancel returns null and that Escape triggers it, and that Yes and No still map to true and false.